The parsing code in MivoTro carries redundant conversions that clutter it and trigger analyzer warnings. It calls ToString on values that are already strings when building the argument line and the output record, and it casts the '<' char literal to int before comparing it with Peek results. The noise should go away and behaviour must stay exactly the same.

The argument loop appends args[i].ToString() to Arguments, but args is a string array, so the call only returns the same string. In the writer line, sDate.ToString() is concatenated alongside iDay.ToString(), and sDate is probably already a string; I should confirm its declaration before dropping the call. iDay is likely numeric, so its ToString stays. Elsewhere, oReader.Peek() and Stream.Peek() are compared against (int)'<', in the main loop, in GetNextTag and in GetNextCon. A char literal converts implicitly to int when compared with an int, so the cast changes nothing.

Dropping these conversions leaves the same values, because string concatenation handles strings directly and the char-to-int conversion happens anyway. The end-of-stream checks, Peek() >= 0, don't change, and neither do the -1 cases. I'm not reaching for a broader cleanup such as StringBuilder or string.Join, since that would change more than needed. A regression test should feed a sample page through the parser and check that the written day|date|content| records come out byte for byte the same as before.